The Height Advantage and Passing the Guards missions count kills using enemy subtypes this game does not have (CursedArcher, FireMass, Footman, FootKnight, Turk), so these mission checks do not line up with the actual enemy roster. Height Advantage should count kills of this game's ranged enemies, and Passing the Guards should count its foot guards. That way both missions can build and complete as intended.

Both Execute methods add entries of GameStatistics.m_KilledEnemies, indexed by casting EnemySubType values to int. That array has length (int)EnemySubType.NumberOfSubsEnemyTypes, so each index must be a real subtype below that count. The current sums name CursedArcher, FireMass, Footman, FootKnight and Turk, which probably come from an older subtype list and are not members of this game's enum. I'll map the intent onto the existing members instead. Ranged kills become Archer plus Mage plus HorseArcher, because the FireMass caster is the Mage. The guards become Infantry alone. I'll leave a comment on each so the mapping is clear.

The enum itself suggests another route, like the aliases GameStates gets (None = Start): add the old names as aliases of existing members. I'm not doing that. An alias shares its member's index, so CursedArcher = Archer would count archer kills twice, and three aliases of Infantry would count each guard kill three times. That would reach m_ReqKill too early. Other missions that use these names still need a look. Tests should check three things. One Mage kill adds exactly one to Height Advantage. Each Infantry kill adds one to Passing the Guards. Other subtypes such as Horseman add nothing to either, and the mission completes exactly when the count reaches m_ReqKill.